Some local names in the clsDBOperation class say nothing useful. In the method that fetches company master data, the URL variable is called url1, though there is no second URL. In the two address-splitting routines, the buffer that collects the words between the first and last word is called address2, which reads like a second address line. These names mislead anyone maintaining the code. I want them renamed to say what they hold, and nothing about how the code behaves should change.

Right now the method that builds an IEBrowser puts the master-data URL in a local named url1 and passes it straight to the IEBrowser constructor. Nothing else uses that local, and there is no url2, so the suffix just makes a reader look for a sibling that does not exist. I'm renaming it to url. There are two uses, the declaration and the constructor argument, and both change together. Before I pick the name, I still need to check that no other local named url exists in that method.

The two address routines split FullAddress on spaces. When there are more than two words, they loop from index 1 up to Namearry.Length - 1, appending each word followed by "@" to an accumulator. The result is the first word, "@", the trimmed accumulator, and the last word. Calling the accumulator address2 suggests it is a second address line. It is really the middle words, so middleWords describes it. Both routines use the same pattern, so I'm renaming both to keep them alike. I'm also leaving the comment about trailing segments and slot shifting exactly as it is. It describes output that this change does not touch.

I'm deliberately not merging the two duplicate routines or changing how the string is joined. Either of those would change behaviour or widen the change beyond naming. Because every local is method-scoped, nothing outside these methods needs to change. A test should check that an address of two words and one of four words each produce the same "@"-joined output before and after the rename.